The graphics tests re-create the MMB03_A and MMB03_B stations when the station tree is not in the expected state. That reset can leave behind the previously selected station and old add-station menu entries, so later tests run on a polluted state. The reset should match a fresh start with no stations, adding A first and then B, so results are predictable.

When the test setup finds that nodes "0" and "1" in advEstaciones are missing or do not read " MMB03_A" and " MMB03_B", it clears Ui.Ajustes.ClavesEstaciones and then calls Ui.AnadirEstacion for both stations. Clearing the saved keys is not the whole state, though. EstacionMMB03 probably still points at the station from earlier runs, and the SubItems of f.btnAddEstacion keep their old entries. AnadirEstacion most likely reads both, so the outcome depends on which test ran before.

I will reset that state too. I set EstacionMMB03 to Nothing and clear btnAddEstacion.SubItems before the two adds, and I add a comment saying this mimics a start with no stations. I prefer this to changing AnadirEstacion, because the problem only exists in this test fixture. I still need to check that AnadirEstacion handles EstacionMMB03 being Nothing and repopulates the menu itself. After the reset, a test should confirm that node "0" is MMB03_A and node "1" is MMB03_B, whatever the test order.